When the threat gets ahead of the player's focus point, terrain is spawned only relative to the focus. The threat can then run off the end of the generated ground. Chunks should spawn far enough ahead of whichever is further forward, the focus or the threat, so the threat always has ground under it.

Right now the update loop spawns chunks until m_nextChunkPosition.x reaches focusX plus spawnAheadDistance, and focusX comes only from GetFocusX(). The culling side already takes the threat into account: behindX is the smaller of the focus and the threat's x, so chunks are removed only once both have passed them. Spawning has no matching check. If the threat's x moves past focusX + spawnAheadDistance, nothing is generated under it.

I'll mirror the cull logic. I compute aheadX as the larger of focusX and the threat's x, working it out in the same m_threat null check that behindX uses, and drive the spawn loop from aheadX. With no threat, aheadX equals focusX and spawning stays as it is today. The existing comment about the threat needing ground can cover both directions. A test should put the threat well ahead of the focus and check that chunks extend to the threat's x plus spawnAheadDistance. A second case with no threat should confirm the spawn extent is unchanged.